The training lesson can only be reached with a mouse click from the scene select menu, and its lesson popup is confirmed the same way. Keyboard and controller players need to be able to open the training and start a lesson using keys alone, as they can in other menus.

Today the training test opens the lesson with "click:Training" and confirms with "click:0". That only proves a mouse path exists. The other menus are moving to key navigation: the store is shopped by keys, and in the career test reaching the restart prompt now takes "key:down" twice and then "key:return" twice. So scene select probably now has a keyed column of buttons. From the starting selection, one "key:down" reaches Training, and "key:return" then opens its "Lesson1: ???" popup. A second "key:return" should confirm the lesson. After that it should load GLO.tutorialLevel with the "Welcome to the gym" coach text.

I switch this test to keys only, instead of adding a second keyed test next to the click one. Key navigation is the behaviour that needs pinning. The important edge is which button is selected first in the scene, because the order of the key steps depends on it. The lesson popup also needs its confirm button selected when it opens, or the second return does nothing. Both of these are in the scene setup, which still needs a look.